The public export method on ExportManager is named ExportAsync, but it runs synchronously and returns an ExportResult, not a Task. Callers are misled into thinking it is awaitable, and the UI has to wrap it in Task.Run anyway. It should be renamed so the name matches how it behaves, and every caller and reference should be updated.

Today ExportAsync takes a target folder, an IProgress<ProgressReport> and a CancellationToken, and returns a plain ExportResult. Nothing about it is asynchronous. The form already calls it inside Task.Run, and the tests call it directly and use the result straight away. The Async suffix is simply wrong by .NET convention, and it invites someone to await it or to add a redundant async wrapper. I considered making it truly async by returning a Task. That would change the threading around the host app calls, which probably need to stay on one thread, so a rename is the minimal, honest fix.

The new name is Export. Beyond the signature, I have to update the form's Task.Run lambda and every test call site. I also have to fix two comments near the notched-DXF condition and MoveReplacing that refer to ExportAsync by name, because stale references there would mislead anyone keeping useNotched in sync. One test helper is itself called Export, but it is a static in a test class, so there is no clash. No behaviour changes, so the existing tests passing is the check.